The spatial item list accepts an equality comparer in its constructor but never uses it. Removing an item still matches by default object equality, so callers with a custom comparer cannot remove an item using an equal but separate instance. Even with a match, the wrong object may be taken out of the leaf. Removal also seems to miss items that were just inserted, because envelope search cannot find them. Removal should honour the supplied comparer, delete the stored entry it matched, and find every inserted item.

The constructor takes a comparer but the class keeps no reference to it. The removal path asks `FindPaths` for candidates by envelope, then filters them with the static `Equals(item, path.Peek())`, which is default equality. I will keep the comparer in a field, falling back to `EqualityComparer<T>.Default`, and use it in the filter. That means casting the peeked `IResultProvider` to `T`, which should hold because the top of each path is a stored item. A second fault follows once matching can succeed on an equal-but-distinct instance: the leaf is told to `GetEntries().Remove(item)`, and the entries list uses its own equality. It could miss the stored entry or take out a different one. So I will remove the entry popped from the path, which is exactly what the comparer matched.

Insertion has its own gap. `AddEntry` puts the item into the last selected node, but nothing refreshes the envelopes of the nodes chosen on the way down. `FindPaths` filters by envelope, so a newly added item outside its ancestors' old bounds becomes unreachable and can't be removed. I will recompute envelopes for every selected node, from the leaf back to the root, right after the entry is added and before any split handling. A full recompute is simpler than growing each bound by hand. The split code may recompute again, which costs a little but is harmless.

The same two fixes seem needed in the sibling `SpatialTree`, where `Append` does the removal. Tests should check three things: removal through a custom comparer with a distinct but equal instance, that the count drops once per equal occurrence, and that an item placed outside its ancestors' old envelopes can be removed right after insertion.